Camera-based portraits misbehave in two ways. A one-shot capture, where the camera is meant to be thrown away, ends up with a blank or wrong texture. Adding several character cameras makes every slot share one camera, so they overwrite each other's view. Removing any slot also destroys that shared camera under the others. Each capture should show its own correctly placed character, and each slot should keep working on its own.

In the capture routine, when isDestory is set, cameraShot is destroyed right after its texture is hooked up to UITex. That happens before the actor is moved to GlobalDefines.actorPos plus the per-index offset and rotated to actorAng, and nothing has asked the camera to render. The texture is probably never filled with the posed actor, and data.cameraObject is handed back pointing at an object already queued for destruction. My fix is to move the destroy to the end, after the actor is positioned, and to call Render() on the Camera once first. That way the render texture holds a real frame before the camera goes away. Keeping the camera alive for a frame and destroying it later would need extra bookkeeping. Rendering explicitly is simpler and deterministic.

In AddCamera, the camera is created only when newCameraShot is null, so every later call reuses and repositions the same camera. That is why slots stomp on one another. I'll create a fresh local GameObject with a Camera each time. The RemoveCamera comment then no longer holds for the camera, only for the light, so I'll correct it. I still need to check whether RemoveCamera or other code touches the newCameraShot field, since the local now shadows it and the field may simply stay null. A test should show that two cameras added in a row are distinct objects, and that a destroy-mode capture leaves a non-empty texture showing the actor.